The workflow header values (Author, GUID, Version) are escaped differently from the step fields written into the same workflow XML. In particular, a line break in one of these values does not survive saving and reopening exactly. All values in the workflow file should go through the same escaping, so that whatever a user types reads back unchanged.

WorkflowInfo.WriteToWorkflowXMLString escapes msAuthor, msGuid and msVersion with Security.SecurityElement.Escape. That escapes markup characters but leaves carriage returns and line feeds as literal text. An XML parser normalizes literal line endings when it reads them, so a CR LF in, say, the author comes back as a bare LF. StepInfo's writer now uses StepInfoGlobal.EscapeXml for every element and for every attribute except the layer's vertex, edge, end, visible, selectable and tochighlight values. That helper handles &, <, >, and ", turns CR and LF into character references, and returns an empty string for Nothing. The header should follow the same rule. I'd rather reuse that one helper than keep a second escaping routine that differs in small ways, so a later fix only has to happen in one place.

One difference is that SecurityElement.Escape also turns apostrophes into &apos;, while the shared helper leaves them as they are. Inside element text that is fine. The reader side still needs a check to confirm it decodes character references normally. The log, LockSteps and EvalSteps booleans need no escaping. A test should round-trip an author holding &, <, a quote and a CR LF pair and get it back exactly. It should also check that a Nothing version writes an empty element.